Items bought through a trade, such as the potion from the vending machine, land in the player's container but do not appear in the inventory. The purchase takes the money and creates the item, so the player pays for something they cannot see or use. Bought items should show in the inventory just like items picked up in the world.

In the trade handling, the bought object is created with CreateAdvObjectFromTemplate and marked with mIsCreatedByResultScript. An AdvSysComExecObjectPlayerGetItem command is then queued to hand it to the player. Nothing marks the new object as detected by the player. Its mActive flag therefore probably stays false, and the inventory only lists active items. The simplest fix would be to set mActive directly on the new object, or to relax the inventory filter. I would rather call PlayerDetectedObject on it right after creation. That probably sends the bought item through the same detection step as items found in the world, including any side effects besides the flag. Changing the inventory filter would also expose items that are meant to stay hidden.

For the test, the vending machine case keeps its money checks. It already asserts exactly one TMPL_ITEM_POTION item in the player's container. I tighten that check so the item must also be mActive, since that is what makes the inventory list it. The following click with only 2 money stays as it is and still covers the failed purchase. I also extend the potion-use step to assert that an AdvObjectModLivingChange ends up in the player's container. That pins down that the potion's heal modifier applies, and not just that its info window appears.